The doc comments on the score edit classes begin with section markers such as "§3", "§6", "§8", "§11", "§22" and "§Lyrics". These point into some numbered outline that a reader of the code cannot follow from the source alone, and they mix numbered and named forms inconsistently. The markers add clutter to otherwise readable one-line descriptions of what each edit does. I want the comments on these edit classes to read as plain descriptions, with no section tags. Nothing about how edits behave should change.

Each edit type here is a small sealed subclass of score_edit: pitch_edit, arc_edit, arc_removal, lyric_edit, bar_lyrics_edit, bar_notes_edit, plus the edit_reach record and score_edit itself. Each carries a /// comment that opens with a section tag and then a sentence saying what the edit does. The sentences are good. The tags are the problem. "§6" or "§22" means nothing unless you already know the document they refer to, and "§Lyrics" breaks even the numbering scheme. The articulation, fermata, dynamic, entry, words, wedge and mark_removal edits in the neighbouring file have the same §8 prefix. I mean to clean those in the same pass so the convention ends up uniform and a stray tag doesn't linger there.

The fix is to drop the leading tag and its following space from each comment and keep the remaining text word for word. That includes the continuation lines on the score_edit and bar_lyrics_edit comments, and the fermata one in the other file. I could instead expand each tag into a reference to something a reader can find. But that would still tie the comments to an outline whose structure the code doesn't own. The sentences already stand on their own, so removal is the simpler and more durable choice.

Edge cases are small. Some comments span two /// lines. Only the first line has a tag, so the continuation lines stay as they are. The em dashes and the wording inside the sentences stay untouched, because I'm not rewording anything. Once I've done this I should search the project for any remaining "///" comment starting with "§". Other edit or gesture files probably use the same habit, and a partial cleanup would leave the style half-changed. That search still needs doing; I can't assume these two files are the only ones.

No behaviour changes. Every reach override, constructor and field stays exactly as it is, so there is nothing new for a test to pin down. The existing tests for the edits should pass unchanged. At most, a build that emits XML documentation should still produce the same summaries minus the prefixes. The one thing to check is that I don't accidentally touch a code line while editing the comment line directly above it.